Loading failures on the customer wall (and other views) are not caught. They are meant to show an error alert, so a failed load currently goes unhandled. Also, tapping a "rank" wall item opens the wrong customer's ranks. It should open the ranks of the customer who advanced.

The wall view's initializing method awaits GetCustomerWallItemsAsync and OnInitializingSuccessAsync inside a try that catches only AggregateException. When a task is awaited, the runtime rethrows the underlying exception rather than an AggregateException wrapper. So this handler probably never runs, and LogWithAlert with Error_LoadingListFailed is not reached. I'll catch Exception instead. That also covers failures thrown inside OnInitializingSuccessAsync. The same pattern sits in many other views. I'm changing those to catch Exception too, dropping the OnInitializingError<AggregateException> type argument and fixing the comments that say only AggregateException is handled.

In the tap handler, the "rank" case parses msg.Field2 into badgeID but then navigates to RankListView with msg.CustomerID. Field2 carries the customer who advanced, so the parsed value is what RankListView needs. The name badgeID is unclear, but I'll leave it. If Field2 does not parse, nothing happens, as now. Tests should check two things: a throwing wall load shows the alert, and a rank item opens RankListView for the Field2 customer.